Using "Save to log" in the console does not produce a usable log. Every few seconds the console text seems to be copied back into the console, so lines show up more than once. The log file only gets text once the console grows very large, and then only the newest line, without a line break, while everything already in the box is lost. Cancelling the save dialog still leaves the box ticked with no file behind it. The log should hold each console line exactly once, in order. A cancelled dialog should leave logging off.

Today, ticking cbxSaveConsole calls SaveConsoleLogStart, which shows saveFileDialog1. On OK it stores consoleSavePath and writes the header. After that the timer is started whatever the dialog returned. Each timer1 tick selects all of rtfConsole and passes the whole selection to UpdateTextBox, the same routine that appends new console lines. Below 100000 characters that text just stays in the box, so the console is appended to itself on every tick. Once the box reaches 100000 characters, UpdateTextBox writes only the incoming text to the file, with no line break, and empties the box. Whatever the box held before that never reaches the log. So the bug comes from two things: the tick goes through UpdateTextBox instead of writing to the file, and the overflow branch forgets the box's own content.

My fix is to track how much of the box the log already holds, in a savedLength counter. The tick appends rtfConsole.Text from savedLength onward directly to consoleSavePath and advances the counter. The overflow branch writes the unsaved part of the box, then the new text and a newline, and then empties the box. I could instead clear the box after every tick so there is never a backlog. But that would wipe what the user is reading every five seconds, so an offset is the better fit.

The offset has to be right at every boundary. A new file chosen in the dialog starts at zero. Any emptying of the box, whether by overflow or by ClearConsole, must also reset it, otherwise Substring would run past the end. rtfConsole_TextChanged fires on every change including a clear, so that is probably the place to reset it, though I need to check how it sets the enabled state there. For a cancelled dialog, SaveConsoleLogStart unchecks the box. The checked handler then has to notice that after the call and return before it starts timer1.

The test drives the real dialog from a background thread. First it presses Cancel and checks that the box ends up unchecked. Then it picks a file, logs one entry, waits for the timer, and checks the entry is in the file and appears once in the console. Then it logs enough lines to pass the 100000-character limit. The log should start with "Log Start Time: " and contain the first entry, the first overflow line and the last line each exactly once.